In the cluster detector, the loop that checks whether a spooler resource matches the requested host stores that resource's network name in a variable called a "quorum" name. This is misleading: the value has nothing to do with the cluster quorum. It is the network name of a spooler resource. The code should say what it means, so readers stop confusing the two. Behaviour must stay exactly the same.

Inside the loop over arrSpooler, each entry's name comes from config.GetNetworkName(strSpooler). The value is resolved with IpHandler.Resolve and compared against the host's addresses with handler.CompareIps. On the first match it is copied into check.strSpoolerResourceNetworkName. Calling this local strQuorumName suggests it is the quorum resource, so anyone reading it may think quorum detection happens here. I will rename it strNetworkName to match both the getter and the result field. The only other option would be a comment, but that leaves the wrong name in the code. The rename touches only the declaration, the assignment in the try block, the null-or-empty check, the Resolve call and the field assignment. It must reach every use, or the code will not compile. The catch path is not part of the rename.

While I'm here, the single-argument ProcessCheck overload passes (string)null twice. The casts are probably there to pick between overloads, so I need to confirm that no other overload accepts three arguments of different reference types, which would make the bare nulls ambiguous. If the build resolves to the same three-string overload, nothing changes. Existing detection tests should pass unchanged, because no logic moves.